The shared Unity framework's namespaces have moved from `bririlin.*` to `kairo.*`, including the common config under `kairo.common.cfg.Config`. This install-manager file still imports and references the old names, so it no longer lines up with the framework. It needs to build against the renamed namespaces. Code that still refers to the service by its old `BririlinService` name should keep working unchanged.

Right now the file imports `bririlin.unity.ui` and `bririlin.unity.util`. It reads `bririlin.common.cfg.Config.PID` when writing the install payload with `StreamUtil`. It also reads `bririlin.common.cfg.Config.PRINT` in three places: the debug logging toggle on `IbHelper`, `LogDebug`, and `LogError`. Once the framework lives under `kairo`, these imports and fully qualified references point at names that have moved, so they need to follow the rename. Behaviour should stay the same: the same PID goes into the stream, and logging is still gated on PRINT.

The body of the file probably still uses `BririlinService` in places. Rather than rename every use, I'll add a using alias that maps `BririlinService` to `system.KairoService`. That keeps the change small and in line with how the sibling files alias `BririlinBase` and `BririlinText`. Some `bririlin.unity` namespaces apparently remain elsewhere, such as `bririlin.unity.ad` and `bririlin.unity.native.BririlinPlugin`. So I won't blanket-replace anything, and I should check whether anything this file uses still sits under the old root. The main check is that the project compiles. Beyond that, a test should confirm the install stream still writes the expected PID and package name, and that the debug output still follows `Config.PRINT`.